Combo notifiers throw special gems with their own copy of the fan-spreading logic: red or blue diamonds, spread over 90 degrees, pushed clear of the map first. Other bonus drops such as gems, fruits and power-ups need the same fan and free-position behaviour, so it should live in one place. Combo notifiers should keep dropping exactly the same diamonds. It should also be possible to create a notifier without a gem count, since several combo types (first touch, chain reaction, direct hit, on the fly) have none to give.

Today `ComboNotifier.SpawnSpecialGem` does everything itself. It calls `game.Map.GetFreePosition(position, 0.6f)` twice, in case the first result is still too close to solid map. For more than one gem it spaces the angles evenly from -45 to +45 degrees. A single gem gets a random angle of about ±9 degrees (angleRange/10). Speed comes from `Utils.GetRndVariant(24.0f * 0.7f, 0.1f)`. It builds `RedDiamond` when t is 0 and `BlueDiamond` otherwise, then adds each gem with `game.AddObject`. None of this is specific to combos, and the new drop code wants the same fan everywhere.

I'm moving that work into a `BonusManager` that the game holds as `game.bonusManager`. It will keep the 16.8 speed, the 0.6 free-position radius and the red/blue choice. The notifier's private method then just forwards t, position and count. I'll keep the private wrapper rather than changing every call site inside the notifier. I still need to check that the manager keeps the double free-position lookup and the ±9 degree jitter for a lone gem, so the results stay the same.

Bomb code now builds notifiers with only game, position and type, so `gemsCount` gets a default of 0. I should check that a count of 0 means no special gems in the constructor's use of it. A fan with zero gems loops no times, and the `count - 1` division only runs when count is above 1. The file uses both `Microsoft.Xna.Framework.Graphics` and `Explosive.Effects`, so `Effect` is probably ambiguous. I'll add an alias to `Explosive.Effects.Effect`. Tests should check these things:
- three gems come out at -45, 0 and 45 degrees;
- speeds stay within about 10% of 16.8;
- t of 0 gives red and anything else gives blue;
- a notifier built without a count drops no special gems.